The grenade's explosion doesn't hurt anything it reaches. It currently only grows its collider and vanishes. Enemies caught in the blast should be hit and counted in the score, the same as a player bullet hit. Otherwise the ability accomplishes nothing.

In the scene setup, the Grenade prefab gets a GranedeScript, a gravity-free Rigidbody and a plain, solid BoxCollider, and it keeps the default tag. After 1.75 seconds the script grows the box to 4 units per side and destroys the grenade in that same frame. So nothing can react to the blast. The collider isn't a trigger, and the object carries no tag that enemy hit logic probably looks for. I'd rather reuse the existing player-bullet path than write separate damage code in the grenade. So I'll give it the "Zbullet" tag the player bullet uses and make the box a trigger, which should let enemies treat it as a bullet.

The script also needs to wait one fixed update after enlarging the box, before the destroy. Otherwise the bigger box never reaches the physics step. The test should put an Enemy-bearing civilian just outside the grenade's path, within reach of the expanded box. It should then check that the score becomes 1 after detonation.